The merchant trade tests are broken before they test anything. Any test that places a merchant in front of the player crashes the test run, because the position helper never returns. The haggling test cannot read its results at all. Along the way, one helper is no longer used, and a "not listed" assertion message carries leftover debugging output. I want these tests to run and fail only on real trade logic. The haggling test should check the outcome and the agreed price together for each case, including the rejected one.

The `Ahead` property is defined as `Ground + Ahead`, so it refers to itself. Any test that reads it recurses without end and overflows the stack. A stack overflow in .NET can't be caught, so it likely takes down the whole test host rather than failing one test. The doc comment on `Ground` says merchants stand 2 m ahead of the player. The intended value is therefore `Ground` plus two metres along z. I'll write that offset out directly so nothing points back at `Ahead`.

The haggle helper returns `dynamic` wrapping a private nested `Evaluation` class. The runtime binder resolves member access by accessibility from the call site. A private nested type's public fields reached through `dynamic` are probably seen as inaccessible, which would throw a binder exception. Even if that worked, the counter-offer and accepted assertions each call `Haggle` twice just to pull out `Outcome` and `AgreedPrice`. That is wasteful and hides the pairing. I'll have `Haggle` invoke `MarketHagglingRules.Evaluate` once by reflection and return a `(HaggleOutcome, int)` tuple. The assertions can then compare against an expected tuple in a single `Assert.Equal`. Fixing the accessibility or adding an interface to the nested class would keep more ceremony than the test needs. A tuple has value equality built in and prints both parts on failure. That leaves the `Evaluation` class with nothing to do, so it goes.

Because every case now compares the pair, the rejected case needs an expected price too. Offering 10 against an ask of 12 at zero trust should come back as `(Rejected, 10)`, with the price echoing the offer. This is a stricter claim than before. I need to confirm against `Evaluate` that a rejection really reports the offer as `AgreedPrice` and not zero or the ask. If it reports something else, the expectation must match the rules, not the other way round. The counter-offer case expects `(CounterOffer, 53)` and the full-trust case expects `(Accepted, 58)`, the same pairs as today.

Two smaller cleanups belong here. The `Store` helper, which looks up the `MarketTraderStore` component, has no remaining callers, so I'll remove it instead of leaving dead reflection around. The listing assertion currently builds a long message from `_stateText`, `IsOpen` and every row's `ItemId`. That looks like debugging scaffolding. It also does all that reflection work eagerly on every call, even when the assertion passes. I'll cut it to just the item name plus "is not listed".

For verification, the merchant-placing tests should now reach their real assertions instead of killing the run. The haggling test should pin all three outcome/price pairs exactly. The overdue-loan part that follows keeps its existing shape, and I'll leave it alone. I should also check that no other test relied on `Store` or on the `dynamic` members before deleting them.